The local flag in OptionsPanel_VisibleChanged that decides whether preferences reload on show is called curState. The name says nothing about what it means, and sibling panels use their own inconsistent names for the same check. Rename it so the condition reads as "parent animation is idle". Behaviour stays unchanged.

In OptionsPanel_VisibleChanged, curState is true only when Parent is an AnimationPanel whose IsAnimate is false. Under any other parent it is false. When the panel becomes visible and the flag is true, LoadPreferences runs outside DesignMode. The name curState hides that meaning. In other panels the same test is called isAnimating, which is actually the inverse of what it holds, and bAnimationMode, which is vague. Readers can easily misread the condition. I'm giving all three one name, animationIdle (bAnimationIdle in the Hungarian-style file), and updating the comments that mention it.

I could pull the check into a shared helper property on a base class. But that touches more structure than a naming fix needs, and the panels differ in how they write the test, using an as-cast in one place and a ternary in another. So I keep the expressions exactly as they are. Since only identifiers change, I don't need a new test. The existing behaviour should still hold: preferences reload on show only under an idle AnimationPanel.